The upload mobility settings window has no test of a real upload, and the flow probably does not work end to end today. Uploading a sector's collected settings file to an HBS should detect the unit, compare its registered HSUs' types and levels with the file, and deregister any mobile HSU that the file does not list. An HBS that never answers should be marked as failed rather than left pending. I want this pinned down against a simulated HBS and a silent address, because the upload acts on live base units and a quiet mismatch would leave HSUs wrongly registered.

Today the test class covers other dialogs through their view models, such as estimate throughput, which drives a unit agent and checks the service command it receives. Nothing drives UploadMobilitySettingsViewModel over BtsUploadConfiguration. That path asks each HBS on port 161 in stages: detection, the mobility stage, the levels structure, then the sets. Several of the shared enum values it depends on probably do not line up. The settings file's levels (Low, Medium, High, Ultra) are compared with the unit's levels 1 to 4, but they currently sit at 24, eMedium, 15 and 27. The types MOBILITY, NOMADIC, Master and Slave are not the Mobile and Residential values that the sector data layer collects. SNMPSet is its own business logic type instead of waiting as the UI's. HubBaseStation is not BTS, so the detection comparison probably fails. SetDataMethod is not SetConfigParameters.

I plan to fix those by aliasing the enum members, not by changing the upload code. Other callers use these names, and aliasing keeps the later members at their old numbers. Utility becomes SNMPGet + 3, BANDIT becomes PT_SEC + 2, and GET_REGISTERED_CPES_INIT_DATA becomes ReadComplete + 8. Each of these keeps the value it had when it was counted from the member I am aliasing, so nothing downstream shifts. The view model also lives in PelveTro, which loads the WPF assemblies. The test assembly's resolver only hands those to a fixed list of requesters, so PelveTro has to join that list.

The test first collects the sector's settings through SectorDataLayer.CollectMobilitySettings, outside the runner context, and waits until they arrive. It then writes them to an encrypted temp file. The sector has no mobile HSUs, so the file holds none. The HBS is a UnitAgent on 127.0.0.1:161 with the Mib.txt file and the oduHBSIntegratedAntenna product. Before it starts, I set the agent version to 33.15, BtsState to 7, MaxNumOfHSUs to 16, MobilitySupport to 2, and one registered HSU with MobilTypeInBts.1 = 3 and MobilLevelInBts.1 = 1. For the silent HBS I bind a plain UdpClient on 127.0.0.2:161 that never replies. Binding the port probably makes the upload run into its timeout path, not a quick socket error, which is the case I care about.

I add both addresses through AddIpAddress, AddCommunity and AddCommand, with "private" as the community and as the settings' read-write community. Then I wait for the first entry to become valid. The window's Open uses a WPF file dialog, so I assign MobilitySettings from GetMobilitySettingsFromEncryptedFile directly. That still exercises reading the file.

After StartCommand runs and the window stops being busy, the test checks six things. The answering HBS should be DONE_SUCCESSFULLY, and the mobility and nomadic counts should both be "0". The agent's ServiceCommandStr should hold a CpeDeregistration for CpeId "1" with Parameter 2, which shows that the mismatched mobile HSU was actually deregistered. The quiet entry should reach ErrorDuringProcess and not be valid.

The window must be disposed and the temp file deleted. The agent and the socket sit in using blocks so port 161 is freed for other tests. Collection and each command run outside the runner context, as the login flow tests do, so their callbacks are not queued behind the test thread.